The lives-refill purchase test presses the wrong button in the shop popup. It should buy the first gold pack, not the second, so that the gold balance the test checks afterwards, 16 before the refill and 6 after, comes from the pack actually bought.

Right now the test taps btn_getLivesRefil and then btn_shopPopBuyBtn2. It waits for the green success dialog and asserts that the CCLabelBMFontv2_2 label reads "16", with a comment saying pack 2 bought from zero gives that. After a second refill tap, the comment reasons that 16 minus 10 leaves 6. The expected balances match the first pack, not the second, so the click target and its comment disagree with the numbers the test depends on. I'm fixing the button rather than the expected values, because 16 is also the start of the 10-gold refill arithmetic and of the comparison with C25652 and C25655.

The change is to tap btn_shopPopBuyBtn1 and update the comment to say pack 1. The assertions, the waits and CheckDialogSuccess stay the same. I should check that btn_shopPopBuyBtn1 is defined and points at the first pack's buy button in the popup. The test should end up pinning that buying pack 1 from zero gold shows 16 and that one refill then leaves 6.